The Semantic From Gems component turns a list of gems into one text description, but nothing checks that output when it runs in a real definition. I want a check that chaining it after Three Stones gives the exact sentence, with counts, shapes and sizes in millimetres, so any change to the wording is caught.

The component that builds the text description sits in the ArtisanGrasshopper.Components.Semantics namespace. The other components the Gh.Solve tests use are probably found under ArtisanGrasshopper.Components, so "Semantic From Gems" likely can't be found by its type name in a JSON graph. I could teach the harness about the extra sub-namespace. Moving this one component into ArtisanGrasshopper.Components is smaller and matches where the others probably live, so that is what I'll do. I still need to look for any using directives or references that point to the old namespace.

The test wires a Three Stones component with Side Shape set to OVAL into the Gems input and reads the single Semantic output. It expects exactly "1 Diamond Round gem of 6.45 mm, 2 Diamond Oval gems of 4.58 x 6.41 mm". That fixes several things at once: gems grouped by material and shape, the count at the front, singular versus plural "gem", a single size for the round centre stone, width by length for the ovals, two decimal places, and comma-separated groups. The Single() call also pins that exactly one string comes out.